In LeastSquaresFit, the accumulators for the centered sums of squares are named sum_x and sum_y. That reads like plain sums of X and Y, but they actually hold Σ(x−x̄)² and Σ(y−ȳ)². Readers can misread the slope and Pearson r formulas. The names should say what the values hold, and the results must not change.

LeastSquaresFit centers each sample on Mean(X) and Mean(Y). It then accumulates x*x into sum_x, y*y into sum_y and x*y into sum_xy. The slope is sum_xy / sum_x and r is sum_xy / sqrt(sum_x * sum_y). The math is right, but sum_x and sum_y suggest plain sums of the data, not sums of squared deviations. Someone checking the formula against a textbook could think the denominator is wrong. I'll rename them sum_xx and sum_yy, so they pair with the existing sum_xy. I'm not switching to the raw-sums form that the old names hint at. The centered form is already here and is numerically better.

This is only a rename, so behaviour stays the same. A constant X still makes sum_xx zero and gives an infinite or NaN slope. A constant X or Y still makes r NaN. Y must still have at least X.Length entries. The comment about constant X names the variable, so it has to follow the rename. The other edits in this batch are probably similar cleanups elsewhere in the namespace. A test should pin the slope, intercept and r for a small known dataset, plus the NaN r when the input is constant, so the rename is shown not to change any results.